The test harness's fresh-launch reset restores only a few of the game's statics: input enabled, loading ready, loader state, and the loader's current scene. Every other static keeps whatever an earlier test left behind, so tests depend on their run order and can see another test's state. Each test should start with all of the game's statics as a newly launched process has them, so tests stay independent, and nobody has to list each new static by hand.

NewLaunch resets the engine and then sets four values by hand: GUIUtils.InputEnabled, Loading.IsReady, Loader.State, and Loader's private _currentScene, which it clears through reflection. Any other static in the game assembly, such as singletons, caches, counters or per-mission flags, carries over from one test to the next. Adding entries to this list chases the problem one field at a time. Instead I want the harness to walk every type in Loader's assembly, clear each writable static field to its default, and then run the type's static initializer again so field initializers and static constructors give launch values. The hand-set values should come back that way, provided their declarations set them. That needs a check.

Types with open generic parameters have no concrete statics, so I skip them. Literals can't be set, and readonly fields are left alone. The runtime only runs a type initializer once per process, and invoking the ConstructorInfo directly fails. A small DynamicMethod with skipVisibility that emits a call to TypeInitializer does run it again. Each type's fields are cleared and its initializer run before the next type's, in assembly type order, so an initializer that reads another type's static could see it not yet cleared, still holding an earlier test's value. Worth watching for. Other tests may then fail because they relied on leftover state, such as the gate's layer or the player's layers and ground body. Those need fixing in their own setup. A test should pin down that a static changed in one test is back to its launch value in the next.